Tapping the call button for a mobile number shows "The phone number error" and refuses to dial, because only one number format is accepted. The app also asks "Would you like to call …?" before it checks the number, so an invalid number still gets the prompt. Valid mobile numbers should be callable, and only valid numbers should trigger the confirmation.

Today PhoneCall_Clicked awaits DisplayAlert asking whether to call the number, and only then checks CommonSystem.IsPhone. That causes two problems. A mobile number that IsPhone does not accept gets rejected with "The phone number error". And an invalid number still shows the Yes/No prompt first, so the user answers a question and then gets a warning anyway. I'll accept the number if either IsPhone or CommonSystem.IsMobilePhone matches, and move the validation ahead of the alert so invalid input returns early with the warning and no prompt.

The same IsPhone-only check guards the phone field elsewhere, where the number is validated after the empty check. That spot needs the same two-validator condition so both places accept the same numbers. A test should cover three cases: a mobile-format number reaches the confirmation, a landline number still does, and a number neither validator accepts shows the warning and never shows the prompt.